DCT (JPEG) image data cannot be decoded at all today. Both the PCL-side JPEG reader and the image decoder used for rendering throw "Decoding JPEG (DCT) image data is not supported yet." As a result, any PDF with a JPEG image fails wherever its pixels are needed, such as rendering or conversion. JPEG should decode into plain samples: gray, RGB or CMYK by the frame's components, with optional inversion. For rendering it should also decode into four-byte alpha/red/green/blue pixels. JPEG is one of the most common image filters in real PDFs, so this gap breaks ordinary documents.

Today the reader's DeleteEmulator is a stub that throws PdfUnsupportedDataException, and so is PdfJpegDecoder.Decode on the imaging side. Nothing in the code decodes baseline or progressive JPEG. Writing a DCT decoder by hand is a large job and easy to get wrong, especially with Adobe CMYK and colour transforms. So I'll bring in BitMiracle.LibJpeg.NET and drive its classic jpeg_decompress_struct API over the reader's stream. That API also lets me pick the output colour space, which covers both callers.

I'll write one shared decode routine. It takes the target stream, a J_COLOR_SPACE, an invert flag and an argb flag, and DeleteEmulator and the imaging decoder both call it. The routine reads the header, sets Out_color_space, starts decompression and pulls one scanline at a time into a buffer from AllocJpegSamples. When invert is set, each byte becomes 255 minus itself. Without argb, the line's Output_width × Output_components bytes go out as they are. With argb, each pixel becomes 255 for alpha followed by the first three samples. When there is only one component, that single gray value is repeated for red, green and blue, so grayscale frames render correctly. DeleteEmulator first calls DeployGroup, the existing preparation step, and its exact effect on the stream position still needs a look. It then chooses grayscale for one component. It chooses CMYK for four components, or when CMYK output was asked for and the frame is not three-component. Otherwise it chooses RGB. The imaging side always asks for RGB and leaves the Adobe CMYK transform to the library. It also has to drop its now-unused exceptions import and rewind the output afterwards.

The row count is a real edge case. When decodeHeight is positive, I stop at the smaller of it and Output_height, because a PDF may declare fewer rows than the frame holds. In that case I only call jpeg_finish_decompress when every scanline was read, because libjpeg probably objects to finishing early. Inversion is applied before the ARGB packing, so alpha stays at 255.

Tests should cover small gray, RGB and CMYK JPEGs decoded to raw samples, checking the byte count per row and the component order. They should check that invert flips the values, and that ARGB output is four bytes a pixel with alpha 255, with gray repeated into all three colour channels. They should also confirm that a decode height smaller than the frame yields only that many rows without an error.